The paging buttons on the data window's toolstrip (first, previous, next, last) show only an icon. Where an image is missing, fails to load, or is hard to read, the buttons look blank or ambiguous, and users can't tell which way each one moves. Each button should also show a short, recognisable arrow-like glyph next to its icon so direction is obvious at a glance. Hovering should still show the full descriptive label, such as "First Page" or "Move Next Page". Sizes and click behaviour should stay as they are.

Right now each of the four navigation buttons, btnFirst, btnMovePrevious, btnMoveNext and btnMoveLast, uses DisplayStyle Image. Its Text holds a long description such as "First Page", "Move Previous Page", "Move Next Page" or "Move Last page". The image comes from the form's resources. With Image-only display, Text is never drawn on the button. It is probably only surfacing as the tooltip, since no ToolTipText is set. So the user's only visual cue is the bitmap. If that bitmap is unclear or missing, the button gives no hint of direction.

I want a textual cue on the button face as well. I can't just switch to ImageAndText with the current Text, because those long strings would render inline and widen the toolstrip a lot. Instead I'll make Text a single compact glyph: « for first, ‹ for previous, › for next, » for last. These read naturally as paging arrows. I'll then move the descriptive strings into ToolTipText so hover help keeps the same wording. I keep "Move Last page" with its lowercase p exactly as it is, since changing wording isn't the point here.

I considered switching to DisplayStyle Text and dropping the images. That would throw away existing artwork that works fine where it loads. Keeping ImageAndText is additive.

Each button has Size set to 23 by 22. With an image plus a glyph, the content may be wider than 23 pixels. Whether it gets clipped or the item grows probably depends on AutoSize, which I should check for these items. If it clips, the glyph may be partly hidden, and I may need to widen the buttons. The glyphs are non-ASCII characters, so the designer file must stay saved in an encoding that preserves them. Otherwise they'll come out as garbage after a round-trip through the designer. The Click handlers stay wired exactly as before, and txtCurrentPage between the buttons is untouched.

To verify, a UI check or a small form test should confirm three things. Each button's Text is the expected single glyph. Its ToolTipText is the former descriptive string. DisplayStyle is ImageAndText. Visually, the toolstrip should show icon plus arrow for all four buttons without truncation. Clicking each should still page correctly, since the handlers are unchanged. Hovering should show "First Page" and the other labels.